The test helpers for the serial I/O form reach the form's private serial port and timer fields through reflection in several places, and each place repeats the cast and the field name inline. One helper only answers whether the port is open, so other call sites fall back to the raw cast. This makes the tests noisy and leaves the private field names spread across the file. I want each private member reached in one place, so the tests read clearly and a field rename needs only one edit.

Right now the test class has a `Private` helper that looks up a non-public instance field on `SerialIOform` by name. On top of it sits `PortOpen`, which casts the "IOport" field to `SerialPort` and returns `IsOpen`. That helper covers only the open-state check. The cleanup in the `finally` block casts "IOport" again to call `Close`, and it casts "DoItNow" to `System.Windows.Forms.Timer` to call `Stop`. One test also casts "DoItNow" inline to check `Enabled`. So the string "IOport" appears twice and "DoItNow" twice, each time with its own cast.

I'll replace `PortOpen` with a `Port(form)` helper that returns the `SerialPort` itself. I'll add a matching `Timer(form)` helper that returns the Windows Forms timer. Then each call site picks the member it needs: `IsOpen`, `Close`, `Stop` or `Enabled`. I prefer this to adding more narrow helpers like a "PortClose" or "TimerEnabled", because those would multiply with every new property the tests touch. Returning the object keeps one helper per field.

The timer type has to stay fully qualified as `System.Windows.Forms.Timer`, because a bare `Timer` could be ambiguous with other timer types if their namespaces are imported. The helper being named `Timer` is fine as a method name. The call sites to update are the `finally` cleanup, the three `Assert.False(PortOpen(form))` checks and the inline timer `Enabled` check. Nothing changes in what the tests assert. The existing tests should pass exactly as before, and that is the check that the refactor keeps behaviour unchanged.